The task manage panel's event handler no longer builds, or no longer reacts, since the type of the message id it switches on changed elsewhere. Finishing a task should still refresh the right-hand page. A successful accept should still hide the detail panel and rebuild the lists.

The handler switches on `taskdata.msg_id` and matches its cases by casting `GameMessage.GM_ROLE_FINSH_TASK` and `GameMessage.GM_ROLE_ACCEPT_TASK_RETURN` to `uint`. The id field is probably now a signed `int` after a change in another file. If so, C# rejects `uint` case constants against an `int` switch expression, or at least treats them inconsistently. The smallest fix is to make the case labels match the field type by casting to `int`. The alternative is to cast `msg_id` back to `uint` at the switch, but that would work against whatever made the id signed. Other handlers that switch on the same field probably need the same change, which I still have to check.

The comparison of `m_data.m_task_result.m_byte` against `(uint)GMMessageErrorType.SEM_SUCCESS` is a different field, so I leave it as it is. A test should send both a finish-task message and a successful accept-return message through this handler. It should check that the "Panel Right" refresh and the detail hide with list rebuild still happen.